The world keeps a message log, but none of it reaches the player as non-sim notifications. The notification lists in Engine_AIW2 have nothing that fills them from that log. Players should see the log's messages as notifications, newest first, each showing its text. Clicking a notification whose message names a planet should take the view to that planet. This matters because messages logged during play, and ones restored with a loaded save, are otherwise never seen.

Engine_AIW2 holds two pools of NotificationNonSim, NonSimNotificationList_Building and NonSimNotificationList_Display. The type already has the ClickHandler, NoteContentGetter and NoteMouseoverHandler delegates, and an Assign that takes handlers plus a text, a game second and an identifier. What it lacks is a static routine that fills the building list from World.Instance.MessageLog.Entries. I'll write one that clears the building pool, walks the entries from Count - 1 down to 0 so the newest comes first, and assigns one notification per entry via GetOrAddEntry. Once it's filled, it swaps the building and display references. That double-buffer approach lets the displayed list stay stable while the other is rebuilt, and it reuses pooled entries rather than allocating a new list each time.

Each entry's GameSpecificData is cast to MessageLogEntryGameSpecificData, which carries RelatedPlanetIndex and GameSecond. The click handler switches view only when RelatedPlanetIndex >= 0, so entries with no planet do nothing on click and return MouseHandlingResult.None. The content getter writes entry.Message into the first sub-text. The identifier is "MessageLog " plus entry.Index, which should stay unique per entry. The lambdas capture per-iteration locals (entry, data) declared inside the loop, so each closure sees its own entry. The hard cast assumes every log entry carries the game-specific data type, and I still need to confirm that all code that adds entries sets it.

Something still has to call this routine, probably the per-frame UI or presentation path, and that needs a look. For tests, after a save is loaded the log's messages should appear in the display list in reverse order with matching text and game seconds. A click on a planet-linked entry should change the viewed planet.